In the Roxo firmware helper code, several local vectors carry throwaway names like tmp or temp. These names say nothing about what the vector holds. In one routine it holds the per-position sums of absolute coefficient values. In the reshuffle routine it is a copy of the input, kept so the call can work in place. In the power spectrum routine it holds the squared imaginary parts. Readers have to trace the code to see what each one is for. Please give these locals descriptive names, and keep the behaviour exactly as it is.

The routine that checks h with FloatCheckVector allocates a Vecfun called tmp of length nTaps and zeroes it. For each i up to nTaps - (nFBCTaps + LC_LEADING_OFFSET), it stores the summed absolute coefficients over a window as absCoefNorm_i, while tracking maxAbsCoefNorm. So tmp is the array of windowed absolute coefficient norms, and I name it absCoefNorms to match the scalar absCoefNorm_i it collects.

In the 64-coefficient reshuffle, tmp is built as a copy of h. The comment already says why: reading from a copy lets h and hReshuffled be the same object and still give the right result. Calling it hCopy makes that aliasing guard plain, so nobody "simplifies" it away. I also update the comment, because it names the variable directly. Otherwise it would point at an identifier that no longer exists.

In the power spectrum code in another file, temp holds FloatPower of the upper half of inF, which is the squared imaginary parts. These are then accumulated onto power bins 1..N/2-1. imaginaryPower describes this, and the neighbouring comment already talks about squared imaginary parts. I considered dropping these locals or reusing an existing buffer. That would change allocation and, in the reshuffle case, break the in-place behaviour. So this is a rename only.

Edge cases don't move. Allocation sizes (nTaps, vecLen - 1, the copy of h), loop bounds and the length-64 guard all stay as they are. I need to catch every use of each old name inside its scope, and any comment that mentions it. Outside the lines I'm touching in the first routine, tmp may still be used further down, so I should check the rest of that method for stray references before building. Since none of these are fields or parameters, no callers change. Existing tests should pass unchanged. It is still worth pinning down that the reshuffle gives identical output when hReshuffled is h itself and when it is a separate vector. The power spectrum should also keep DC and Nyquist as plain real squares.